When an upload item has no MD5 hash, GetMetadataForItemAsync throws its metadata away and returns nothing. It should still build the metadata, just without md5. Cancelling the operation should reach the caller as a cancellation, not be logged as a general error and turned into a null result.

At present the md5 branch sets item to null whenever the MD5 condition fails. The code after it then fills in dates and content properties from the file at PathLocal. That probably dereferences the null item, and the catch-all records the failure as LogEvents.GeneralException. Either way, a file without a hash gets no metadata. The md5 field looks optional, so I will drop the else branch and let the item go on without md5. The file-access catch and the general catch still null the item on real failures. Callers that relied on a null result for hashless files need a look.

The catch (Exception) block also swallows OperationCanceledException, which includes TaskCanceledException. A cancelled upload therefore looks like an error and returns null. I will add an exception filter rather than a separate catch-and-rethrow, because the filter leaves the stack untouched and keeps the handler small. Whatever handles the earlier file-access exceptions stays as it is. Tests should check two things: an item without MD5 comes back with metadata and no md5, and a cancelled token throws OperationCanceledException without logging GeneralException.